The public method on SyncSerialize that parses a JSON string is misspelled "formJSONString", which hides the fact that it reads JSON in, and sits oddly beside toJSONString. I want it renamed to fromJSONString, with every caller updated, so the API reads correctly.

SyncSerialize exposes formJSONString. It takes a JSON string, builds a JSDocument.JSNode root from it, and walks the "objects" children. The name is a typo for "from", and it looks like "form", which is misleading next to toJSONString on NetSerialize. Renaming the method keeps its behaviour the same. The only caller I know of is the eMT_s2c_SyncObject handler in GamePlayer, which passes m.data, and it has to switch to fromJSONString in the same change or the build breaks. I'll search the project for any other callers or reflection-based uses of the old name before I drop it. I'm choosing a straight rename over keeping a deprecated alias because the method is an internal helper.

While I'm in NetSerialize, the local no2 in the serialize loop sits next to the loop variable no, which is confusing. Renaming it to node makes the call to OnSerialize(false, this, node) easier to read. That is purely cosmetic. A test should check that a sync message still round-trips through fromJSONString unchanged.